The story level tests exercise normal levels and sweeping, but nothing covers elite levels. Two behaviours players rely on are unchecked. The first elite level should open once its normal counterpart is cleared, and it should show how many attempts are left today. Once the day's elite attempts are used up, the player should be able to buy them back for diamonds. I want an end-to-end test that plays through both flows against the live server and checks the server-side score, count, reset count and diamond balance, plus what the UI shows.

The existing tests drive the client through the main menu and the fighting screen and send messages such as the sweep request. They check server state through the `GameServer.Player` returned by `Server(...)` and check UI through `Play.UntilShown`. I follow the same pattern on a fresh "story3" account. After the difficulty switch to elite, the first gate, `Gate#1`, should read the daily maximum from `DataSet.world.instance_elite_max_battle_count`. I take that number from data rather than hard-coding it. Fighting it through the existing `Fight(1)` helper should give a positive score and a count of 1 in `p.Score[1]` and `p.Count[1]`. Index 1 is probably the elite level's slot. After returning from the success panel, I need to poll until the gate list is back, because the first click may land before the panel accepts input.

Playing the level up to the limit would be slow. Instead I set the count to max directly on both the server player and `GamePlayer.LocalPlayer`, so the client shows the exhausted state as well. I do this under the world lock so the server tick doesn't race the write. I top up diamonds to exactly the first buy cost, `instance_elite_buy_cost[0]`, by giving the difference through `Purse.Give`. An exact balance lets me assert afterwards that the purchase took exactly one cost and left zero. I also wait for the client to see that diamond total before I click. Otherwise the client could refuse the buy for lack of funds.

The buy flow opens the gate popup, presses the buy-count button and confirms the green dialog button. Then I poll until the server shows the count reset to 0 and `LevelResetCount[1]` at 1. Last, the popup should show the attempts restored to max out of max. That confirms the client refreshed as well as the server.